Generated records such as CreateTTLRequest compare and hash their array and list fields (Data, Acl) by reference. Two requests carrying identical bytes and ACL entries are therefore treated as unequal, and their hash codes differ. Equality and hashing should follow the contents instead.

CreateTTLRequest.Equals checks Path, then calls Data.Equals(peer.Data) and Acl.Equals(peer.Acl), and GetHashCode mixes in Data.GetHashCode() and Acl.GetHashCode(). For a byte array or a list those calls use reference identity. A request that has been deserialized again, or built separately with the same payload, compares false and lands in a different hash bucket. The same pattern recurs across the generated records: GetDataResponse, the txn records, GetChildrenResponse, GetACLResponse and the connect records with passwd. So I want one shared helper pair, RecordFields.SequenceEquals and RecordFields.SequenceHash, rather than inline loops repeated in each class.

The helpers must define what happens when one side or both are null, and the hash must stay consistent with equality. Path still uses string equality, which already compares content. Flags stays a plain int. A test should build two CreateTTLRequests with equal but distinct Data and Acl instances and assert Equals is true and the hashes match. It should also assert that a one-byte difference in Data gives inequality.